The money bar's count-up animation clamps each step against the target twice per frame, once for the slider and once for the label. Both should read the same clamped value so they cannot drift apart, and the related test should set up only the bar it checks.

Inside the loop over f, starting at fValorInicialDineroCash and stepping by fincremento, I compute Mathf.Min(f+fincremento, fValorFinalDineroCash) twice: once divided by cDG.MAXDinero for BarraDinero.value, and once rounded for TextoDinero.text. Today the two results are identical, but the duplication invites someone to edit one and not the other. I want to compute the clamped step once into a local and use it for both. I keep the loop bounds and step as they are, including the .005f fallback when fincremento is not positive, so the last frame still lands exactly on the target.

In the test LasBarrasCuentanHastaElValorNuevo, the ternaries always call SumarDineroCash, passing 0 for the family bar, and reassign fFamilia to itself for the money bar. An if/else touches only the chosen bar. SumarDineroCash probably does more than add, so that path needs a look. The test should check that the final text and value match the target.